A menu caption with an odd number of double quotes, such as a translated key followed by a stray inch mark, hangs the menu setup forever. Paired keys should still be translated, and an unpaired quote should simply stay in the text.

The loop here splits Target.text on the double quote. While that yields more than one piece, it replaces the quoted first key with Loc.L of it and splits again. When only one quote remains, the split still gives two pieces. Quoted[1] is then the tail after that lone quote, so the Replace looks for that tail wrapped in quotes. It finds nothing and leaves the text unchanged, and the loop spins forever. A real key pair always yields at least three pieces, so I tighten the bound from more than one to more than two. A lone quote then ends the walk and stays in the caption. This is simpler than special-casing the tail or searching for a closing quote. With three quotes, the first pair is translated and the last quote is left alone.

The other Menus caption walk has the same loop, written as a while loop, which needs the same bound and an updated comment. A test should give a caption like "FoundStone" 5" and require that the walk finishes within a time limit. It should also check that the key is translated and the trailing quote kept.